The soil-zone point type is still called ELX. That name says nothing about what the type holds, so code that draws windows, builds zone boundaries and maps touch and step voltage is hard to read. The type needs a descriptive name that is used everywhere it appears, and behaviour must stay the same.

Windows takes a List<ELX> called Material and loops over it with a foreach, building a ZLX for each entry. The same ELX type carries the soil-zone points in several other places: the Zone list property, the volume renderer, the helpers that compute boundary lines by nearest and second-nearest point using X, Y and ID, and the touch/step voltage drawing overloads. The name ELX does not say what the type holds. I am renaming the type to SoilZonePoint rather than wrapping it or adding an alias, because an alias would leave two names for one concept. The rename is purely mechanical. Member access such as X, Y and ID stays the same.

The rename has to cover every signature, loop variable and field that uses ELX, in this file and in all the others, including the test that passes an empty list to the drawing overload. The voltage-drawing O methods differ only by parameter lists, so I need to check that overload resolution still picks the same methods. The build should compile, and the existing test asserting VtMax of 9.0 and VsMax of 1.0 should still pass unchanged.